The supplier data access code no longer builds against the current person model. Each place that compares a supplier's entity type uses its own name for the "individual" member of PersonEntityTypesEnum, and none of those names match the model. The Excel import call also no longer matches the reader's signature. The individual-versus-company checks should use one agreed member name everywhere, and the supplier import should read the template correctly. Supplier insert, update, search and import depend on this code, so it matters.

The supplier data access code has four places that branch on supplier.PersonEntityType: the filter parameters, the insert parameters, and two further parameter builders. Each checks PersonEntityTypesEnum.PhysicalPerson. If that branch is taken, it sends CPF, the ID document, gender and birthday. Otherwise it sends CNPJ, IE and IM. Neighbouring code checks the same member under different names: NaturalPerson in the person invoice and POS coupon code, PessoaFisica in purchases, Fisica and Physical in the fiscal business code. The enum is settling on Individual, with Legal for companies, so this file's references have to follow.

The fix is a straight rename at every comparison. The branching logic stays the same: only the fields that fit the entity type are sent, and blank values are still left out. I am not adding any mapping or compatibility alias. The comparison is against the enum value, and PersonEntityType is still sent to the procedures as the underlying value. So this should be a naming change only, as long as Individual keeps the same numeric value the old member had. I need to check that against the enum before relying on it.

The import is the part with real risk. Today it calls ExcelReader.Read2(stream, hasHeader: false, skipFirstRow: true), and I am changing it to Read2(stream) to match the reader as it now stands. The comment there warns that the bulk copy maps columns by position. If Read2's defaults no longer skip the template's first row, the header row gets loaded as data. I need to check how Read2 treats the first row by default.

A test should import a template that has a header row and assert that the first staged row is the first data row. Further tests should insert one supplier of each entity type and confirm that only CPF-side or only CNPJ-side parameters are sent.